The power search wizard decides between the Access (MDB) and SQL Server code paths by comparing the configured back end against an enumeration nested in the connection manager, with members like the oddly spelled "Accesss" and "SqlDatabase". Other wizards compare the same setting against different enumerations with different member names. Because of this, nobody can tell at a glance whether every form reads the back-end setting the same way. A silent mismatch would skip both branches. All back-end checks in this form should use the one database-option type used elsewhere, so MDB and SQL selection behaves the same everywhere.

Right now every branch in this file that depends on the storage back end compares ADConnectionManager.BackEndDatabase with ADConnectionManager.enumBackEndDatabase.Accesss or ADConnectionManager.enumBackEndDatabase.SqlDatabase. These checks decide a lot: whether strDBName is cleared for Access, whether share rows are read through an ADODB connection or through OpenDBConnectionEx, whether the account grid is filled with an OleDbDataAdapter or a SqlDataAdapter, and whether CheckDb or CheckSQLDBTables runs for "Enumerator". The two HasServersWithoutStatus calls also use the same comparison inside IIf to choose between DbName("Enumerator") and SingleSQLDbName("Enumerator").

The problem is that each form names the back end through its own enumeration. The copy-permissions wizard uses enumBackendDatabase.DATABASE_MSACCESS and DATABASE_MSSQl, the revoke wizard uses BackEndDB.MSAccess and SQLDataBase, and another part of this same partial class uses BackEndDb.Mdb and Sylk. They all compare against the one BackEndDatabase property, so they only work if their numeric values happen to line up with whatever that property holds. I still need to check what type BackEndDatabase is declared as and how the setting is loaded. If one of these enums is numbered differently, an If/ElseIf pair here would match neither value, and the form would quietly load nothing.

I'm moving every comparison to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, the same values the other wizards are being moved to. I could keep the local nested enum and just fix the "Accesss" spelling, but that leaves several parallel definitions, and drift between them is the real risk. Having one type that owns the back-end identity removes that. The MDB/SQL names also match the DbName versus SingleSQLDbName split already used in this code.

The behaviour inside each branch stays the same: same queries, same connection helpers, same DISTINCT and ORDER BY rules, and the grid is still cleared before loading. The If/ElseIf shape stays too. Any back end that is neither MDB nor SQL still runs no branch, and IIf still evaluates both name lookups whatever the back end is. I'm not changing either of those here. One thing to look at is where a bare Else follows an MDB check: in the revoke wizard, anything that isn't MDB falls through to the Ex close helpers. If DatabaseOption has more than two members, that fall-through covers more cases than before, so I should look at what other members it defines. The existing comment elsewhere in this class about "Mdb and Sylk" back ends should also be reread, since it names members that no longer appear in that code.

Beyond this form, the old nested enumerations probably become unused once every caller is switched. I'll search for remaining references to enumBackEndDatabase, enumBackendDatabase and BackEndDB/BackEndDb before deciding whether to remove them. I also need to confirm that whatever writes BackEndDatabase assigns DatabaseOption values, so the comparisons hold without implicit conversion.

For tests, I want each back-end setting to pin down its path. With BackEndDatabase set to MDB, the share lookup and both account-grid loaders should go through the OLE DB/ADODB path, strDBName should be empty, CheckDb("Enumerator") should be called, and HasServersWithoutStatus should receive DbName("Enumerator"). With SQL set, the SqlDataAdapter path, the [db].dbo-qualified table names, CheckSQLDBTables and SingleSQLDbName should be used instead. A third check should confirm that each setting matches exactly one branch, so neither block is skipped.